Two client tests in the city suite are weak and partly bypass the UI. The instant-upgrade test only checks that gold ends below the old amount plus 60, so a wrong instant price or a missing reward would still pass. The alliance-help test creates the alliance through the game manager and presses the request-help button on a queue timer bar. Both tests should follow what a player sees: an exact gold balance based on the price and reward the window shows, and help requested from the castle's details window after the alliance was made on another of the player's devices.

Right now the instant-upgrade test opens the upgrade window for tile 0 and taps instantBuildButton. It then waits on GameManager.buildingTiles[0].Level reaching 6 and checks only that Me().Gold is less than gold + 60. That bound is loose: any price above zero passes, and so does a reward that never arrives. The price is on screen, so I read the Building Requirements window first. I check that it shows "Gold: 60" as the level's reward. Then I parse the instant price from the single line starting with "/instantBuildCostButtonLabel: ", taking the text after ": ". Using Single means the test fails loudly if that label is missing or appears twice, instead of guessing. The price has to be read before the tap, because the window probably closes once the upgrade starts. The wait also switches from the game manager's tile object to the tile's shown label, "Level/Label: 6". After that the gold check can be exact: gold - price + 60.

The alliance test reaches inside in two places. It calls gm.CreateAlliance directly. It also grabs the UIQueueTimer bar, runs the loop for a fixed 1.2 seconds, and notifies requestHelpButton by component. I want the alliance to come from the server instead. I open a second Device with the player's first uid, read under Boot.Server.Sync. That device sends city.allianceHandler.createAlliance with name "Builders" and acronym "BLD", and I expect code 200. Then Boot.Relaunch, and IsInAlliance should already be true at start. This covers a real path, starting up already in an alliance, and not just the in-session flag flipping. I also put a comment above the test to describe this.

For the help request I tap the castle tile's collider to open Building Details. I wait up to 2 seconds for the header's requestHelpButton to become active in the hierarchy, then tap it by path. The fixed 1.2-second wait goes away. The remaining checks stay as they are: isHelpRequested within 5 seconds, and the builder's helps_requested on the server matching timer.HelpsRequested.

Since every tap now goes through a path, the research tests' Tap(Component) overload has no callers, so I remove it. Research also no longer needs to be internal. I should also check that nothing else in the suite still calls Tap with a component.